The weapon firing code carries clutter that the compiler and IDE flag: a stray extra semicolon after the level-scaled cooldown, a cast to int on a projectile count that is probably already an integer, and explicit float casts on the loop index used to space projectiles side by side. None of it changes behaviour, but it clutters warnings and makes the arithmetic harder to read. I want these spots tidied as part of a wider sweep of redundant casts across the game scripts, with firing delay, projectile count, spacing and direction left exactly as they are now.

In the level-scaled cooldown branch, `del` is set from `delay * Mathf.Pow(delayLevelBonus, w_lvl)` and followed by an empty statement. The two firing paths compute `num` as `(int)nProjectiles + nProjectilesLevelBonus * w_lvl`. Inside the spawn loop, each projectile's position is `rpStart + r * Vector3.right * ((float)i) * projectileWidth`. The empty statement does nothing, and both casts only repeat what the language already does, so they are just noise that the analyser reports.

The fix is to remove them, not to hide the warnings with a pragma or to change field types. I need to check that `nProjectiles` is declared as an int. If it were a float, dropping the cast would stop the line compiling instead of quietly changing the count, so the compiler catches any mistake here. For the position, `r * Vector3.right` gives a Vector3. Multiplying that by `i` then uses the Vector3-by-float operator through the implicit int-to-float conversion. The loop index is small, so that conversion is exact, and the order of evaluation does not change. The rotation line, which uses `i * da - ang`, already relies on the same promotion, so nothing new is being assumed.

The same sweep goes through the other scripts: the level background index, the camera ratio, the ship regen getters, and the gui string building and texture drawing. The approach is the same in each place. I keep one explicit float cast on each of the two divisions of two ints (the camera ratio and the gui phone aspect), because without it the division would be integer division. I must not remove those.

Since the intent is no change in behaviour, a test should pin down what the comments promise. For weapon 1 at level 2, `num` should be 2 + 1*2 = 4. For weapon 23 at level 2, the full cooldown should be 1.35 * 0.95^2 before jitter. Spawned projectiles should keep the same positions along `r * Vector3.right`, spaced `projectileWidth` apart, in both firing paths. The `initProj` flag should still be set only for weapon 6 in the first path and for weapons 11 and 23 in the second.